The output and url labels on MainForm should let the form's background image show through behind their white text. Today each label's background is meant to be see-through but is set by hand with a zero-alpha white colour. Both labels should use the framework's standard transparent background, so the intent is clear and the behaviour is what WinForms documents.

Right now both `output` and `url` get `Color.FromArgb(0, 255, 255, 255)` as their BackColor, and a comment explains that alpha 0 makes the label fully transparent over the form's background image. In WinForms a label with a transparent BackColor works by having its parent paint behind it. `Color.Transparent` is the value the framework uses and documents for this. A hand-built zero-alpha white colour is probably less dependable than the standard value, and it also hides the intent behind a magic ARGB tuple.

So I'll switch both labels to `Color.Transparent` and reword the comment on `output` to say what the setting is for. ForeColor stays White, and Location and AutoSize don't change. The comment next to `url` says that setting Parent adds the label to the form's controls. With the form as parent, the image painted behind the label should be the form's background, which is what we want. A simple check is to run the form and confirm the background image shows behind both labels' text with no white or grey block.